When I record a macro and end the session through File > Exit, the recorded macro contains that exit click. Replaying it then closes the program, which defeats the point of a macro that sets up a process and its folders. Replays also misbehave when a new main window is opened: a replay from an earlier window can keep running, and its timer may not tick on the new window's thread. Recordings should leave out the closing click, and each window should start with a fresh, working replay. This matters now that tests drive the window through macros.

Right now every named Click or Text action goes into `recorded` while recording. On Attach, switching to a different form only clears `recorded`. So a click on the menu item that closes the window ends up as the last click in the macro. `StartReplay` creates the `Timer` lazily and then keeps it, so it stays tied to whatever thread first made it. `StopReplay` calls `timer.Stop()` without checking for null, and nothing stops a running replay when another form is attached.

To drop the closing click, I remember the index of the most recent click and the `Environment.TickCount` at which it happened. I subscribe to `FormClosing` once per form, using the `hooked` set so the handler is not added twice; the first Attach adds it. In the handler I remove that click if closing starts within 500 ms of it. I remove it by index rather than popping the last entry, because text boxes validated while the form closes can record lines after the click. The tick difference is computed `unchecked` so it still works when the counter wraps. I also check that the index is still below `recorded.Count`, and I reset it on form change and after each close. A time window is better than matching on a control name, because the engine has no idea which control means exit.

For replay, I create a new timer on each start so it ticks on the attaching form's thread. `StopReplay` becomes null-safe and disposes the timer, and Attach calls it whenever the form changes. Because `StopReplay` now nulls the timer, the restart after the error message box should test `timer != null` instead of `replayLines`. Tests should check that a replayed macro actually configures the process and enables Play, and that a line naming a missing control stops the replay with exactly one message.